The graph window's profile pipe list has All, None, Invert and Workspace buttons, but they do not tick pipes the way their names say. Invert and Workspace do not do their jobs, and the code's own notes about which button does what are muddled. I want All to tick every pipe, None to clear them all, Invert to flip each tick, and Workspace to tick exactly the pipes selected on the workspace, so I can build a profile quickly.

Today `ListSelect` only distinguishes code -1 from everything else. Any other code, including the 1, 2 and 3 that `GraphData_Form` passes for invert and the workspace choice, just clears. Its third parameter is read as "is a checked list". The form passes `FirstTime`, which it has just set to False with the note "use Number Not Index". So the helper takes the `SetSelected` branch on what is really a checked list instead of ticking items. The comments in the form's SelectList block also have cases 0 and 1 the wrong way round, and case 3 is described as "supply or demand".

I'll make the third parameter mean "values are object indexes, else numbers", since that is what callers already pass. I'll give `ListSelect` real handling for invert (code 1), workspace pipes (code 2) and workspace junctions (code 3). Unless ByIndex, each item's value is resolved through `PipeIndexFromTag` or `JctIndexFromTag`, and a resolved index of 0 or less leaves the item unticked rather than indexing `PipeObj` or `JctObj` with it. Dropping the `SetSelected` path means every other caller of `ListSelect` still needs a look, to confirm it passes a checked list and a sensible third argument. I'll correct the form's comments to match.

The test should open the graph window after a run and switch to the profile tab. It then presses All, None, Invert (after ticking the first pipe) and Workspace (after selecting pipe 1), and checks the two ticks after each press. It closes the MDI form with the model marked saved, probably so that selecting a pipe doesn't leave a save prompt behind.